Mail that arrives as PGP/MIME is not decoded today. A multipart/encrypted message, or a multipart/signed one with an OpenPGP signature, is shown as it came, even when the user has the right OpenPGP key in their keys. We want these messages handled like S/MIME ones. Signatures should be checked and their signer shown. Encrypted mail should be decrypted with the user's secret key, usually a subkey, after asking for its passphrase. A wrong passphrase should be asked for again, and Cancel should leave the mail encrypted. Replying to such a mail should quote its decrypted text.

Right now `DecoderFactory.IsDecoderNeeded` only says yes for `ApplicationPkcs7Mime` bodies, or for a two-part `MultipartSigned` whose protocol contains "pkcs7-signature". `SMimeDecoder.Decode` only knows S/MIME. It verifies a `MultipartSigned` against a `StoreSecureMimeContext` loaded with the non-PGP certificates, decrypts pkcs7 enveloped data, and decompresses compressed data. A PGP/MIME message never reaches a decoder, and even if it did, `Decode` has no OpenPGP context to use. The security manager already keeps PGP certificates, with public rings, secret rings and `HasPrivateKey`. So the keys exist; the mail path just doesn't use them.

I'll extend `SMimeDecoder` rather than write a separate PGP decoder. The unwrapping loop, `CryptographicInfo`, and `Check` are all shared, and a message can nest a signature inside encryption, so one loop is simpler. Next to the S/MIME context I'll open a private `GnuPGContext` subclass. I'm choosing `GnuPGContext` because MimeKit's multipart helpers need a concrete OpenPGP context. I'll give it the temp path so it reads no key ring files, then replace its `PublicKeyRingBundle` and `SecretKeyRingBundle` with rings built from the security manager's PGP certificates. A multipart/signed part goes to this context when its protocol contains "pgp", and to the S/MIME one otherwise. A multipart/encrypted with two parts, the second a `MimePart`, is decrypted with it, and any signatures that come out of the decryption go through `Check`. `Check` also has to accept an `OpenPgpDigitalCertificate` and build the certificate with `Certificate.FromPgp` from its key ring.

For `EncryptionInfo` I want the recipients the message names. I'll decode the second part, skip `PgpMarker` packets, and read the key ids from the `PgpPublicKeyEncryptedData` in the encrypted data list. Each id is looked up with `FindPgpCertificateByKeyId` including subkeys, and I fall back to the 16-digit hex id when no certificate matches.

Passphrases are the delicate part. I'll override `GetPasswordForKey`. An unprotected key (algorithm Null) gets an empty string without asking anyone. Otherwise I ask the `IPassphraseSourceUIInteraction`, passing the certificate's friendly name and the key id. The first caption is null; after that I set the caption to `IncorrectPassword`, because the context probably asks again after a wrong answer. The helper doc speaks of three tries, which still needs a check against MimeKit's behaviour. A null answer or Cancel should end decoding. `CreateDecoderWithCallbacksAsync` therefore has to also catch `OperationCanceledException`, `UnauthorizedAccessException` and `PgpException` and hand back the original mail.

That method currently always uses `Task.Run`. An interactive dialog has to open on the calling UI thread, so in interactive mode I'll decode synchronously with `uiInteraction` and return `Task.FromResult`. Otherwise it stays in the background with `passphraseSource`, which never asks the user. `DecoderFactory.CreateDecoder` and the `SMimeDecoder` constructor gain the source and the interactive flag as optional parameters, so existing callers keep compiling. `IsDecoderNeeded` must also recognise `MultipartEncrypted` and the "pgp-signature" protocol.

Tests should run the program on a data folder whose Keys hold a test key with a known passphrase, then open a fixture mail encrypted to that key's subkey. One test should answer the dialog correctly, reply, and check that the composer quotes the decrypted text and that the only caption seen was `EnterPassword`. Another should give a wrong passphrase, see the `IncorrectPassword` caption on the second dialog, then Cancel and confirm the mail stays encrypted. The passphrase should be asked only when the mail is opened from its link, not from background decoding.